If the local verified-files cache holds a damaged record whose stored file name is not a valid path, the updater fails instead of carrying on. A corrupt cache should only cost re-verification. The updater should drop the bad cache and still install the published files correctly.

FileVerificationCache loads its records inside a try block that catches IOException, FormatException and UnauthorizedAccessException. On any of these it clears the records and starts with an empty cache. Each record's name is checked with Paths.ValidateName before it is added. A name like "../x", once decoded, probably makes that check throw InvalidDataException. That exception is not in the filter, so it escapes the load and aborts the whole run. The fix is to add InvalidDataException to the existing exception filter so it gets the same clear-and-continue treatment. That is simpler than changing what ValidateName throws, which other callers probably depend on, though that is worth checking.

The existing test already installs and re-checks files. I'll extend it to append a well-formed cache record: a 64-character hash field, the three numeric fields, and a base64-encoded "../x" as the name. Then it runs the engine again and asserts the published files are still installed.